The test helpers are copied from one test class to the next. Waiting frames until a condition holds, opening a UI page in the current game state, splitting a player run's output into screens, and making a fresh save folder each exist in several places. The copies have already drifted: wait limits differ between classes, one class borrows another's wait, and one screen splitter keeps the text before the first screen while another drops it. I want one shared version of each, used by every test class, so that the tests behave alike and new tests can reuse them.

In RCRoundPageTests, an internal static `Until` runs at most 600 frames through `BootedGame.Frames(1)` until the condition holds, then asserts it. A private `Open<T>` creates a `UIBoxBase` page through `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>()`, shows it, and returns it. FightTests has its own private `Until` with an 1800-frame limit, a minute of frames. Yet its round setup calls `RCRoundPageTests.Until`, so one test class reaches into another for a helper. FightTests also keeps a `Screens` that splits on "== screen" and skips the first piece, and a `NewSave` that makes a temp "game-test-" folder with an optional RCPlayerData.json. InfoPanelTests repeats the folder logic in `Save` and has a `Screens` that does not skip the first piece, so its screens start at index 1.

The cause is that each class grew its own helpers, and the shared static classes never got them. `BootedGame` already owns `Frames`, `Page<T>` and `Describe`, so the frame wait and the page opener fit there. `PlayerRun` owns `Run`, so screen splitting and save-folder creation fit there, next to the process they feed.

The main choice is how to handle the two limits. I could pick one number for every caller, but 600 frames may be too short for the fight waits, and 1800 would let real hangs in the round tests drag on. So `BootedGame.Until` takes a frame budget that defaults to 600, which keeps RCRoundPageTests as it is. `OnTheMountAgain` passes 1800 to keep its minute. The other `Until` calls in FightTests each need a look to see whether they still need the longer budget. The FightTests round setup moves from `RCRoundPageTests.Until` to `BootedGame.Until` with the default, which is the limit it had before. Because `BootedGame` is a plain static class, the assert is written as `Xunit.Assert.True` in full.

For screens, I am choosing the version that skips the preamble. Only the text after a "== screen" marker is a screen, so screens[0] should be the first `screen` command. InfoPanelTests therefore drops one from every index: what it read at [1] it now reads at [0], and so on. That shift has to be applied carefully across each of its tests, including the `Timer` comparisons, or they will compare the wrong screens. `Save` keeps its signature and now wraps its fields in braces and hands them to `PlayerRun.NewSave`. `PlayerRun` needs `System.Linq` for `Skip`/`ToArray`. `NewSave` still writes no file when passed null.

In RCRoundPageTests, every `Until` becomes `BootedGame.Until`, and every `Open<...>` becomes `BootedGame.Open<...>`. That covers the reborn, get-role and pause panels. The `BackToTheMenu` fixture and `BeginRound` change the same way. `BootedGame.Open` has to exist with the same behaviour as the private one: create through the current game state, show, and return. I should check the `BootedGame` file for that along with `Until`. Any other test class that still calls `RCRoundPageTests.Until` would stop compiling once the member is gone, so I should search the project for it.

No new test is needed, since the existing suites are the check. The round-page tests should pass unchanged under the 600-frame default. FightTests should keep its timing on the mount and food waits. The InfoPanelTests assertions, after reindexing, should still match the same panel text, since the same screens are now read from shifted indices. If one of them matched only because of the old off-by-one, it would now fail loudly rather than silently.